The stage tests need a new role to be two levels up before it clears the second stage, so that it has the attributes that stage expects. The arena tests already do exactly this with their two level-up potions, but that helper is private and only works with an arena test server object. A stage test has only a data folder and a plain server string, such as the one `Play.NoServer()` gives. The potion sequence should be usable from any test class, so the click script is not copied.

Today `DrinkPotions` is a private static helper that takes a data folder and a `Play.Server`. It hands both to this class's own `Home` overload. That runs the click script: open the upgrade once, then confirm the item window and dismiss the level-up window, twice. Three arena tests call it with their `server` object. The new stage test wants the same two potions, but it runs with no arena server and passes `Play.NoServer()`. Two things stop it: the helper's visibility and its parameter type.

I'll make the helper `internal`, change its server parameter to a string, and call `Play.Home` directly instead of going through the class-local `Home`. I'm assuming that `Play.Home` takes the data folder, a server string and the click commands, and that the local `Home` is probably a thin wrapper that unpacks a `Play.Server`. That needs a quick look before I rely on it. I considered adding a second overload next to the old one, or moving the helper into `Play`. A single string-typed helper keeps one definition, and the arena callers need only a small change. The click commands themselves stay exactly as they are, so the arena behaviour is unchanged.

Each existing call site then passes `server.Url` rather than `server`. These are the tests where the potion drinker must win a fight that two players of one level would find too close to call, and where 鹰眼 beats 勇者. Their assertions already pin down that the potions still take effect: the win and the challenge count. The new stage test should show that the same helper works with no server. After the potions, the next stage run shows full hp of 1300 /1300 on the control panel, and the stage is won.